The test that checks call data set through CallContextSetting stays on its own thread until disposed is unreliable. It awaits work inside the using block, so the rest of the test may resume on a different thread. The test should check thread isolation deterministically on one thread.

Right now CallContextSettingHoldsTheCallDataOnItsThreadUntilDisposed is an async Task test. Inside the using block it awaits Task.Run to read CallContextStore.Instance.Data and asserts that the value is null. The test's name says the data belongs to a thread. After the await, though, the continuation can run on another thread. The dispose and the final Assert.Null on CallContextStore.Instance.Data could then run somewhere other than where the setting was made. That makes the result depend on scheduling rather than on the store's behaviour. It is also unclear whether the pool thread used by Task.Run is clean.

I'll make the test a plain void method. I'll start a dedicated Thread that reads the store into a captured local, Join it, and assert that the local is null. That keeps the whole using block, and the dispose, on the test's thread. I'll set the captured local to the non-null data first, so the assertion passes only if the other thread really ran and saw no data. The import changes from System.Threading.Tasks to System.Threading.